Refreshing this object adds the segment IDs it reads to the existing set and never clears it, so IDs that no longer exist on the server stay listed after a refresh. After each refresh, the set should hold exactly the IDs the server just returned.

Refresh runs one invocation and reads details from the first result. It then calls NextResult and, if there is no second result, returns an internal error about missing segment ID data. Otherwise it reads each row's string into segmentIDs with Add. The set is never reset, so every refresh piles onto the old contents, and the doc comment even describes this. I want the set to mirror the latest read, so I'll assign a fresh Sample.StringSet right before the read loop. Calling a clear method on the existing set is the other option, but that would change the same instance anyone already holds, which is probably not wanted.

When the second result is missing, the early return happens before the new set is made, so the previous IDs stay in place. The doc comment needs to say the set is replaced. A test should refresh twice with different segment lists and check that only the second list remains. It should also check that an empty second result leaves an empty set.